The Android location-puck wrapper and the generated binding types it uses sit under QuavaVo-named namespaces, such as Com.QuavaVo.Plugin and QuavaVo.Expressions. The underlying Java types are registered under com/mapbox/maps/plugin. The managed namespaces should line up with the Mapbox Maps package layout. That keeps the C# names consistent with the Java types they wrap, and keeps consumers and the binding in agreement.

Today this wrapper imports QuavaVo, QuavaVo.Expressions, Com.QuavaVo.Plugin.Locationcomponent and its Generated sub-namespace. It also fully qualifies Com.QuavaVo.Plugin.PuckBearingSource.Course and .Heading and Com.QuavaVo.Plugin.LocationPuck2D. The binding types these refer to are registered against com/mapbox/maps/plugin Java names, so the managed naming does not match. The binding side is moving to Com.Mapbox.Maps.Plugin: the PuckBearingSource enum, ILocationComponentSettingsInterface2 and its invoker all change namespace. This file has to follow or it will not compile. I switch the usings to MapboxMaps, MapboxMaps.Expressions and Com.Mapbox.Maps.Plugin.Locationcomponent(.Generated), and I update the three fully qualified references.

The behaviour stays the same. Course and Heading still enable bearing and set the matching source. Any other value still turns bearing off and leaves the previous source unchanged. The puck is built the same way from iconImage, bearingImage and shadowImage. I avoid adding namespace aliases to bridge old and new names, because a clean rename stays unambiguous. The Register attributes embed the invoker's managed type name as a string, and those strings must match exactly. That part is done on the binding side. The assembly name in those handler strings is still QuavaVo.Binding.Android, and I leave it alone. Other call sites using the old names still need a look. A test should set PuckBearing to Course, Heading and Off and confirm the native settings, and check that the location puck is created without a runtime lookup failure.